The SQLite data helper has three problems. Every instance shares one transaction, so opening a transaction on the import connection also affects a separate helper, and that helper's reads end up inside the import's transaction. If the SCANINFO.sql script fails while a new database is being created, a half-made database file stays on disk and is never set up again. And a failed DataQuery can hand back a partly filled table, so callers cannot tell that it failed. Each connection should keep its own transaction, a failed creation should retry cleanly on the next start, and a failed query should plainly show the failure.

Right now objTransaction is declared static. BeginTrans on ClsGlobal.objTempDataConnect therefore sets state that every other ClsSQLiteDataHepler reads, so a second helper's commands probably get tied to a transaction that belongs to another connection. I'll make the field an instance field. The OleDb helpers share the same pattern and need the same change. A test should open a second helper, begin a transaction on the temp connection, delete rows there, and check that the second helper still counts the original row. After RollBackTrans the row should still be there.

When the database file is new, the constructor runs SCANINFO.sql. If that throws, the file already exists, so on the next start isNew is false and the schema never gets built. I'll catch the failure, close objConnection, delete dbfile, and rethrow so the caller still sees the error. I close first because the file can't be deleted while the connection holds it open. In DataQuery, the catch logs the error and then returns tbl, which may be empty or partly filled. I'll set it to null and note that in the returns doc. Callers that dereference the result without checking will now throw, which is easier to spot than quietly getting wrong data. The callers still need to be checked for null handling.